The data-access interface misdescribes what several of its count methods hand back. The listing, order and activity-log counts each return a second value, but the interface names and documents it as an eBay item id, an unnamed string or a connection string. In practice, callers get the query that selects the ids of the same records. The folder-count method documents its two maps in the wrong order. Several members also linger on the contract with no matching behaviour. Callers need the interface to state accurately what they receive.

The interface no longer matches the data manager behind it. GetCountOfListingsAsync says it returns a count plus an eBay item id. GetCountOfOrdersAsync returns an unnamed nullable string. GetCountOfAllActivityLogsForCustomer calls its second element connectionString. The Mongo implementation now builds a filter, counts against it, and returns the ids query for that same filter through GetIdsSql. Per its comments, that query comes back encrypted as the request's Query, and GetAllIds uses it to select the same records. The listing count used to return a view name. The order count used to return comma-joined SaleRecordNumbers from a separate Distinct query. The activity-log count used to run a stored procedure with hand-built JSON parameters. None of those match what the interface says today.

I will rename the tuple elements so the interface states the meaning. Listings and orders become (long count, string? idsSql). Activity logs become (int totalRecords, string? activityJson). The doc comments will say that each second value is the query selecting the same listings, orders or logs. The names also have to agree with the implementing methods, because C# rejects an implicit implementation whose tuple element names differ from the interface's.

I could leave the old names and only fix the summaries. That still misleads anyone who deconstructs the tuple by name, though, and the element names would still clash with the implementations. I could also make the interface return only the count and add a separate method for the ids query. But the whole point is that one filter yields both values and they stay in agreement, so I keep the tuple.

The folder-count method needs its own look. Its doc says it returns user folder counts first and reserved folder counts second. The new wording puts system folder counts first and user folder counts second. Because the element order is swapped, I must confirm that the implementation really fills the first dictionary with system folders. I also need to check every caller that reads these elements by name or position. Otherwise a caller could quietly start treating user counts as system counts.

I also want to drop members that no longer belong on the contract. These are InsertListingsDownloadedViaApi, GetAllEndedListingIdsOlderThanSpecifiedDate, and the three Stripe lookups by event id, invoice id and charge id. Before removing them, I need to search for remaining callers and for implementations in other managers. A removal that breaks a desktop pull routine or a payment webhook path would be worse than the stale entry. The activity-log method's activityType parameter stays nullable in the interface and non-nullable in the Mongo class. I leave that alone here.

Edge cases are the nullable second element and the activity-log date window. The implementation defaults the end date to now and bumps it by one day, defaults the start to seven days before that adjusted end, and callers must tolerate a null query. Tests should pin down two things. The count returned with each ids query must equal the number of ids that GetAllIds selects from it, for listings, orders and activity logs. For orders, that number counts line-item documents, not distinct sale records. A folder-count test should check that the first dictionary holds system folders and the second holds user folders.